The typed setting helpers (reading and writing bool, int, long and double values, and reading key-value pair lists) are still tied to the old settings interface name. Code that now works with the renamed settings service interface cannot use them. Callers either fall back to the string-only get and set calls and do the parsing themselves, or they do not build. These helpers should work directly on the settings service again, with the same behaviour as before: invariant-culture text, the default used when stored text fails to parse, and an empty list for a missing setting.

Every helper in this static class is an extension method whose receiver is IInitializationSettings. The typed getters turn the default into an invariant string with PropertyConverter and call the string GetValue on the receiver. They then parse the result back and return the caller's default if parsing fails. The setters format the value as invariant text and call the string SetValue. GetKeyValuePairList reads one string setting and splits it into pairs. A missing setting reads as the empty string, so it gives an empty list. None of this logic is wrong in itself. Only the receiver type is out of date.

The settings contract is now exposed as IInitializationSettingsService, probably through a rename. Extensions written against the old name no longer reach it. If the old name is gone, this file does not compile. If it lingers somewhere, the extensions hang off a type that the service callers do not hold. Either way, anyone holding the service loses the typed overloads and sees only the string pair.

I could keep a second copy of every overload for the old name, or make the old interface an empty alias that derives from the new one. Both options keep two names alive for one concept. Duplicated overloads can also become ambiguous for a type that implements both. The simpler route is to change the receiver of each of the nine methods to IInitializationSettingsService and leave the bodies alone. The namespace stays Zenlelio.Micro.Interfaces, so existing using directives still bring the extensions into scope.

Overload resolution needs a check. The typed extensions depend on the service still declaring the string GetValue(section, name, string) and SetValue(section, name, string) as instance members. A string default must bind to the instance method, and a bool, int, long or double default must fall through to an extension. If the service's string signature changed in the rename, for example in the nullability of section, the forwarding calls inside these helpers need a look. The section parameter stays nullable here, and that should match the service. The int and long overloads also need care at call sites that pass literals. A literal such as 5 binds to the int overload, and that behaviour does not change.

Anything else that still names IInitializationSettings needs the same update. That includes other extension classes, implementations, registrations with the service locator, and mocks in tests. I can find those with a project-wide search. I expect no behavioural change, so the rest of the work is compilation and naming.

Tests should use a simple in-memory implementation of the service and pin down the following. Each typed setter followed by its getter round-trips: true, int and long values including their extremes, and a double with a fractional part. The doubles should round-trip under a non-invariant current culture, such as one that uses a comma separator, because the comment says they are written and read in invariant form. Unparsable stored text returns the supplied default for each type. A missing key returns the default. GetKeyValuePairList returns an empty list when the setting is absent. A null section should also be exercised so the nullable path stays covered.